The year-based sub-depot detail reports (inventory and similar) disagree with their year summary. The summary counts only the depots the user is allowed to see, but the detail pulls stock records from every depot for the permitted styles. Opening a detail row from the summary can therefore show depots and totals that do not match. The detail should respect the same depot scope as the summary.

Today queryInventorySubDepotYearSum calls only AddPowerStyle and builds a sub CTE over view_stock_records with formtype 13. That CTE filters on #sty, st_year, st_dl and the sure_date range, and nothing else. It has no depot condition, so records from any depot come through, even though the year summary it drills down from is limited to the depots in #dpt. The mismatch comes from that missing depot restriction. The comment above the code even says that rows from every depot are included.

I will fill #dpt the way the summary does. For a DepotLogin user that means AddDptUserDepot, and for everyone else AddPowerDepot. Then I add an exists check on #dpt against a.depot_id, next to the #sty check. I am not filtering on one chosen depot, because the year view spans all permitted depots. The same pattern has to be applied to the sibling year-sum queries (move, outdepot and the others) and their comments reworded. A test should show that a depot-login user sees only their own depot's rows, that other users see only the depots in AddPowerDepot's scope, and that the detail totals match the summary.